Campaign definitions can now leave the galaxy layout unset, so the galaxy place generators trip nullable-reference warnings wherever they read its seed. The build should be warning-free again, and generating places and landmarks should behave exactly as it does today.

`Generate` reads `campaign.GalaxyLayout.Seed` to seed place generation, and the landmark step passes the same seed to `VisualRandom.For` with the campaign id and "landmarks". Because `GalaxyLayout` is probably now declared nullable, both reads are flagged as possible null dereferences. The same pattern shows up in the starbase reservation and resource distribution code, so I will treat them the same way. As far as I can tell these generators only run for campaigns that have a layout, so I will assert non-null with `!` at each access. I won't add a null guard or an early return, which would quietly produce a galaxy with no places.

The edge case is a campaign with no layout reaching this code. It would still throw a null reference exception, just as it does now, so behaviour does not change. I still need to check the callers to confirm they only call these generators when a layout is present. A test should pin down that generating with a given seed gives the same places and landmarks as before, so the seeded random streams stay stable.